When the level-up window opens, the new-rank label shows the name of the rank the player just left, even though the icon next to it shows the newly reached rank. The label should show the new rank's name, so the label and icon agree.

In Awake, LevelUpWindow looks up two honor-level entries through GetHonorLvDataByLevel: oldData for the player's level minus one and newData for the current level. NewRankIcon takes its sprite and atlas from newData, but NewRankLbl.text is set from oldData.name. That mix-up is the whole bug. The widget is named for the new rank and sits next to the new icon, so its label should read newData.name. The comment above the lookups even says the label gets the old rank's name, so I'll correct that as well so it doesn't lead the next reader astray.

I'm keeping both lookups as they are. A missing table entry for either level still throws, as the comment already notes, and whether oldData is used elsewhere in the part of Awake I'm not touching still needs a look before anyone drops it. A test should level a player up across a rank boundary and check that NewRankLbl shows the new rank's name, matching the icon.